When a list gets a new data source, it reuses the rows it already made and only hides the extra ones. Reused rows keep state left over from earlier data. For example, after a refresh in the dragon city window, a member picked before the refresh still looks picked, so clicking that row again does not pick it cleanly. Any data-driven list can show stale per-row state this way. Each new data source should get fresh rows that carry nothing over from the previous data.

Right now `WList.setDataSource` takes rows from `m_pool` by index and only creates a new one through `_createItem` when the pool runs out. It then sets `visible`, `m_index` and `data` on each row, and hides pooled rows beyond `source.Count`. Anything a row item keeps apart from its data, such as a pick flag, a toggled button or a count label, survives into the next data source. Fixing this inside each item's `data` setter would mean every item class has to reset every field it owns, and a missed field brings the bug back. So I'll drop the pool. `setDataSource` will dispose the current rows and make new ones for every element. The list still resets `selectedIndex` first. Rows beyond the new data are no longer hidden; they are gone. I'll update the class summary to match.

The cost is that row objects are no longer stable across refreshes. In the guild tests, the join cell is captured once, and then join and cancel actions run. Those actions probably rebuild the list, and the search certainly does, so the held reference would point at a disposed row. I'll look the cell up again each time it is used, through a small lambda over `window.list.items[0]`. After the promote, the member cell should likewise be taken again from `members.list.items[1]`. Other test files that keep row references need the same treatment, such as the dig-mine bomb count. Checks that relied on a hidden pooled row must change too. A wait on `items[3].data` should probably check the rendered label text instead.

The test to add pins down the user-visible bug. In the dragon city, pick a member, refresh, then pick that row again. Exactly one member should end up in `fightMemberIds`.